The persistence tests now build a sample project that includes grafcet charts. Because grafcet element ids are regenerated on every load, the whole-project save/load round trips and the encrypted-project round trip fail on GUID differences alone. This happens even though the links between elements survive. These tests should compare project XML in a way that tolerates regenerated ids while still catching broken links. The round-trip test should also check the loaded content itself.

In the copy-paste payload test I already handle the grafcet id problem with a private helper, WithNumberedGuids. It uses a regex to replace each distinct GUID with "guid" plus its order of first appearance. Renamed ids then compare equal, but a link that points to the wrong element still shows up as a difference. The project-level tests compare raw XML directly: the save round trip checks the written text against the file, and the encrypted test compares ToXml of the descriptor and of the loaded project. Now that the sample carries grafcet programs, those direct comparisons can no longer hold. The GUID regex only matches lowercase hex, so I should keep the serializer's GUID format in mind.

I'd rather not copy the helper into each test class, so I'm moving it into TestServices as a public static next to ToXml. The copy-paste test will call it from there and drop its Regex import, and the save and encrypted tests will wrap both sides of their comparisons with it. Since normalized XML is now a looser check, the save round trip should also run the SampleProject assertions for hardware, software objects, programs, and display, properties and report on the loaded project. That pins down real values, not just the document shape.